In the final-sale order detail page, the image tap handler stores the row's AutomationId in a variable called productId, but the value is compared against the detail row's Id, not a product id. The name misleads readers and should say what the value really is.

The tap handler takes the AutomationId from the tapped CachedImage, returns when it is 0, and then searches FactorOrderFinalSaleDetailCollection for the item whose Id equals that value. The comment above it already says the AutomationId is bound to the row Id. So the value is a detail-row identifier, and the name productId suggests a product key. That is misleading, and more so because the detail rows probably carry a separate product-related field, like the ProductOrderId used on the canceled page. I am renaming the local to productOrderDetailId. Behaviour stays the same: the same lookup, the same 0 check, the same early return when nothing matches.

This is part of a wider naming cleanup in the sibling queue and canceled pages, where vague names like fac, _btnToggle and model are being made descriptive. I only rename the local here, so no binding or XAML needs changing. A test, if anyone writes one, would only confirm that a tap with a valid row Id still finds the same detail item.